The recorder classes use local and field names that are cryptic and inconsistent with one another. Examples are `bNext` for the flag that ends the start-on-noise wait, `lTag` for the encoder tag list, `cAudio` for the recorder passed through progress reports, `timer1` for the static visualization timer and `lasimg` for the previous spectrum image. Sibling recorder files use other names again for the same roles. I want these renamed to say what they hold, and named the same way across the recorder files, so the code is easier to read and compare. Behaviour must not change.

This recorder file has three start-on-noise waits. Each one sleeps 50 ms per pass, checks whether `MeterIn` exceeds `StartOnNoiseVal`, calls `soundIn.Start()` when it does, and leaves the loop on that or on `_bStop`. Each wait uses a local called `bNext`. The name suggests moving to a next step, but the flag only records that capture has started. `started` describes it better. The sibling recorder uses `_isStart` for the same flag. That leading underscore reads like a field in this code, where `_bStop` and `_uiContext` are fields, so I'll use `started` in both files.

The non-MediaFoundation path builds a list of six empty `TagItem` entries: artist, album, title, genre, comment and year. It passes that list to `writer.Init`. Here the list is `lTag`, and in another recorder it is `FTagItems`. I'll call both `tags`. The list contents and the `Init` arguments stay exactly as they are: the converted source's sample rate, bits per sample, channels, and `FileName`. The `InvalidOperationException` that is thrown when init fails also keeps its current message.

In `backgroundWorker_ProgressChanged` the cast of `e.UserState` to `cAudioRecorder` goes by three names across the files: `cAudio`, `typeTargetSender` and `_this`. `cAudio` looks like the class name, and `_this` looks like a field. I'll name all three `recorder`. I'm leaving the class name `cAudioRecorder` alone, because other code probably refers to it and renaming it is a larger change. In this file, only the uses that read `ProgressArgs` and `MessageArgs` refer to this local.

The static `System.Timers.Timer timer1` drives the 40 ms spectrum refresh. It is stopped when visualization stops, and `RunVisualization` disposes it before making a new one. I'll rename it to `visualizationTimer` and do the same in the two sibling recorders that declare one. Because the field is static and private, every reference is inside its own class. Still, I need to catch every use in each file, including `OnTimedEvent` wiring and any other stop paths that only appear further down. The compiler will flag any reference I miss, which makes this low risk. The shared-across-instances behaviour the comment describes doesn't change, because I'm keeping the field static. In `GenerateLineSpectrum`, `lasimg` becomes `oldImage`. The order stays the same: assign the new bitmap to the picture box first, then dispose the old image. That keeps the picture box from ever holding a disposed bitmap.

I'll also make a small tidy-up in the tag-writing code. The `ImageTag` loop variable `TIM` becomes `imageTag`, and the `TagLib.Picture` local `I` becomes `picture`. The `Mine_Type` property name stays as it is, because it belongs to a type other code probably uses. Renaming it would be an API change, not a local rename.

None of this touches control flow, so there is no new behaviour to test. What tests should confirm is that nothing moved. A start-on-noise recording should still wait until the meter exceeds the threshold, and should still exit without starting capture when stop is requested first. An encoded file should still receive the six empty tags. Progress and error events should still carry the recorder's `ProgressArgs` and `MessageArgs`. Repeated visualization runs should leave one live timer. A clean build in all the edited files is the main check. A grep for the old identifiers afterwards confirms that no stale references remain.